Two temperature value converters in the common namespace use locals named fBool and fDbl. The names say nothing about meaning. fBool holds UnitMode, which is true when the display unit is Celsius, and fDbl holds the value converted to Fahrenheit. Anyone reading the branches has to trace back to work out which unit each branch serves, and that makes mistakes in later edits more likely. I want these locals to read clearly in both converters. Behaviour must stay exactly the same: the same output strings, the same NaN and null handling, and the same resource formats.

Both Convert methods start by reading `values as double?` into dResult. They copy UnitMode into fBool and keep a double fDbl that starts at 0. In the first converter, a missing or NaN value returns only the unit label, either UnitC or UnitF. Otherwise, when fBool is true, the Celsius value is formatted directly. When it is false, the value goes through TempConverterCalc.CtoF into fDbl and is formatted with TempDataFormatF. The second converter returns an empty string for null. On the Celsius branch it checks for NaN before formatting. On the other branch it converts with CtoF and returns an empty string if fDbl is NaN, otherwise it formats with TempDataFormatPrograma. The problem is naming only: fBool and fDbl encode the type and nothing about the role.

The comments in the code give the meaning. The branch taken when the flag is true is labelled Celsius and formats the stored value "as it is when the display unit is °C". So the flag means "display in Celsius", and isCelsius fits. fDbl is only ever assigned the result of CtoF, so fahrenheit describes it exactly. I could also drop the locals and use UnitMode and the CtoF call inline. I'd rather keep them and change only the names, because that keeps the edit purely mechanical and easy to review, and the named local documents intent at the point of use. I'm leaving the `= 0` initialiser on fahrenheit as it is, even though it is redundant, so behaviour and structure stay unchanged.

These are method-local names, so nothing outside the two Convert methods is affected, and no bindings or resources need to change. All uses have to be renamed together in each method, including the NaN check and the format argument in the second converter, or the code won't compile. Existing tests should pin down the output for each unit mode with a normal value, with NaN, and with null, and should pass without modification.